The team and couple modes (SMTB, Meeting, TS) each carry their own copy of the sequence that opens the game result window and then waits for it to load, become active and receive the server's result. A fix to that wait today has to be made in three places. I want one shared sequence that all three modes use, with the result shown exactly as it is now.

Right now BubbleManager_SMTB's Quit, like the Meeting and TS overrides, calls CreateUI(UITYPE.GAMERESULT) and waits a frame at a time until the UI is Loaded. It then gets the GameResult component, calls SetMode(m_GameMode), waits for IsActive, and polls its own score manager's m_isRecvResult. Only the flag that ends the last wait differs between modes. I'll move this sequence into a protected coroutine on BubbleManager. It takes a Func<bool> for the "result received" check, plus a callback that passes the GameResult out, because an IEnumerator can't return a value. Each override then starts that coroutine and keeps its own Setting call.

Order matters. The callback has to run only after all three waits are done, so gameResult is never null when Setting uses it. The lambda reads m_SMTBScore.m_isRecvResult on every frame, so the check stays live and isn't captured once. I'm leaving the base Quit switch alone for now; it probably holds the same steps and is worth a look later. A check should confirm that each mode still fills the result window only after the server result arrives.